The end-of-round tests start a round from the menu without seeding Unity's random generator, so each run draws a different level. A round's outcome, such as score and coins, can then change from run to run. The round should be seeded so these tests are repeatable.

Right now the Play helper in EndOfRoundTests starts the host and sets the saved best and new-best count. It then clicks Play and waits up to 10 seconds for MainGameManager to exist and the game to be played. Nothing fixes the random state, so the level's draws vary from run to run. Any test that relies on what the untouched player meets before dying is probably flaky.

The LuckyWheel and Tutorial helpers already handle this. After the click they wait for CharacterManager.Instance, call Random.InitState, then wait for play. I'll do the same here. I'll wait up to 5 seconds for CharacterManager, seed with 1, and keep the existing wait for the game to start.

Seeding any earlier would likely be undone by scene setup. Seeding later than that would miss the first draws. I'll update the summary comment to say the draws are seeded. The tests built on Play should keep passing, and their results should now match across runs.